Two bugs to fix. In the level selector, lifting a finger sometimes doesn't end the drag, and a new flick picks up speed from where the previous drag stopped rather than from its own start. In a puzzle, a board piece missing from its atlas is skipped, but then checking for completion throws, so the puzzle can never be finished.

In ScrollableSelector, FindTouchByFingerId returns a default Touch when the finger is gone. Its phase is Began, not Ended, so the Dragging branch never sees an Ended phase and the drag goes on. I'll have the fallback Touch start in the Ended phase so a vanished finger ends the drag. Separately, speed comes from OldPosition, which the drag-start code never resets. A new drag therefore measures from wherever the last one left off. I'll set OldPosition to the strip's current position at drag start. The existing test hid this by dragging in steps. I'll cut it to a single move, so the flick back to zero has to work from its own start.

In opC_Puz_Handler, a skipped piece leaves a null slot in CurrentPuzzlePieceComponents. CheckIfPuzzleFinished then dereferences that slot. I'll skip null entries there rather than shrink the array, because the slots are filled by index elsewhere. The test should cut the atlas JSON before "a2", check that a2 is missing, drag a1 into place, and expect WellDone.